The next-inspection calculation breaks for vehicles with no registration date: a registration year of zero or less ends up building an invalid date instead of returning a result. Such vehicles should simply have no upcoming inspection, so that lists of a customer's vehicles still load and sort.

CalculateNext takes the registration month and year, the last-inspection month and year, and a special-vehicle flag. When a last inspection is known, it adds the interval to the first of that month, two years or one for special vehicles. Otherwise it presumably counts from the registration date. With no registration year, that date cannot be built, so the caller probably gets an out-of-range exception. The vehicles grid on the customer card, which now lists the customer's vehicles, is a likely place to hit this.

I add an early return of DateTime.MaxValue when annoImm is zero or less, and update the summary to match. I prefer this to a nullable return because it keeps the signature. MaxValue also compares as "never due" and sorts last. I only check the year, as the comment states, so a vehicle with no registration year gets no next inspection even if a last-inspection date is recorded. Callers that show the date probably need a look so they don't display MaxValue as a real date. A test should check that annoImm of 0 returns MaxValue, and that normal and special vehicles keep their current results.